The startup test for the download-content screen only ever clicks Cancel. It never checks what happens when the player presses OK and the download cannot complete, as when the machine is offline. We want the test to also cover the retry path. Pressing OK should hide the prompt, try the download, then show "The download failed. Try again?". A second OK should try again before Cancel moves on to the title screen.

Today the test reaches DownloadContentScreen, waits 15 frames, fetches the OkCancelWindow through the "OkCancelWindowInstance" field, and clicks CancelButtonInstance straight away. It then expects the TitleScreen within 10 seconds of running. The OK branch is never exercised, so a broken failure message or a retry that never reappears would go unnoticed. I want to loop twice. Each pass clicks OkButtonInstance, asserts the window is hidden, waits for it to reappear, checks MessageDisplayText equals "The download failed. Try again?", and waits 15 frames before the next click.

The awkward part is timing. The download probably runs on its own thread in wall-clock time, so a game-time RunUntil is the wrong tool. Instead I poll one frame at a time against a Stopwatch and give up after 30 seconds. The visibility assertion carries a clear message for when no attempt is ever made. Two passes show that a failure does not leave the window stuck and that retry can happen more than once. Cancel afterwards still has to reach the title. I'm renaming the test to mention the retry.